Every scanned label currently has to carry a work order (OkutulanIsEmriNo). If a label has none, the station shows the "UNIQUE Etiket Yanlış Basılmış..." error and stops. That error should only appear for UNIQUE labels. Ordinary labels that are not tied to a work order should go through the scan flow without the warehouse or document series/sequence lookups failing or blocking the operator. This matters because production also uses labels that have no work order attached.

Right now the scan handler checks whether OkutulanIsEmriNo is empty and always aborts with the UNIQUE-label message. It does not look at what kind of label was scanned. Further down, the code always uses the work order number. For URETIMTIPI "NORMAL" it parses ws.IsEmriDepoNoGetir(OkutulanIsEmriNo, ...) into islemYapilanDepoNo. It also calls MiroliaUretimdenEvrakSeri and either the Normal or the Fire sequence call to fill lblEvrakSeri and lblEvrakSira. With an empty work order, these lookups make no sense, and the int.Parse could throw. So a label without a work order cannot be processed at all.

I plan to gate the early return on uniqueEtiketMi, so the message stays for UNIQUE labels that lack a work order. Every later use of OkutulanIsEmriNo gets guarded by a non-empty check. islemYapilanDepoNo keeps whatever value it had before, and txtAdresKodu still shows it. The series/sequence labels are simply left untouched. This is a small, local change; restructuring the whole flow would be more than needed. Where uniqueEtiketMi is set, and whether later save logic copes with empty series/sequence labels, still needs a check. Tests should cover four cases: a UNIQUE label with no work order still aborts, a non-unique label with no work order reaches txtAdresKodu without exceptions, and labels with a work order still fill the series/sequence for both NORMAL and other production types.